The notification options screen no longer builds. The `NotificationLed.NotificationEvent` enum now uses names like `Alarm`, `AreaMemoryAlarm`, `NewMissedCall` and `SDOutOfMemory`, but the switch that picks each row's title still uses the old member names. The icon-tap handler also compares the button id against a type that is no longer the one used for row buttons.

This page needs to compile again against the current enum and button types. Every notification row must keep the title it shows today, and tapping a row's right button must still toggle that notification.

Right now the title lookup switches on `notificationEvent` using names such as `VideoEntryphoneAlarm`, `MemoryAreaAlarm`, `EnergyLoadManager`, `Messages` and `SdStorage`. Each case assigns a resource string whose name already matches a different wording: `AreaMemoryAlarmNotificationRowTitle`, `NewMissedCallNotificationRowTitle`, `SDOutOfMemoryNotificationRowTitle` and so on. The enum now uses that wording, so these cases no longer resolve and the file doesn't compile. `List_IconTapped` has the same kind of problem. It checks `e.Id == ButtonType.RightButton`, but the row button id type is now `RowButton`.

The fix is to rename each case label to the matching current member. Every case must keep the same resource string it assigns today. I'm deliberately not rebuilding the mapping as a dictionary or deriving resource keys from enum names. Several pairs don't line up by name: `TechnicalAlarm` maps to `TechnicalMemoryAlarmNotificationRowTitle`, and `DeviceTamperMemoryAlarm` maps to `DeviceTamperMemoryAlarmNotificationTitle`, which has no "Row". Deriving keys would break on those pairs. The switch also mirrors the enum explicitly, which keeps the change small.

The main risk is pairing an old member with the wrong new one. The prefixes make this easy to get wrong. `VideoEntryphoneAlarm` becomes `Alarm`, and `MemoryTechnicalAlarm` becomes `TechnicalAlarm`, not some memory variant. I'll match each case by its resource string, not by the old label. The enum may also have members the switch doesn't cover. Those still fall through and leave `title` as whatever it was set to before the switch. That behaviour doesn't change, but it's worth checking whether a new event type now lacks a title.

Other code should probably be checked too. Anything else that switches on `NotificationEvent` or reads `ButtonType` has the same break. The scenery wizard, for example, now fully qualifies `AddNewRow.AddNewRowModel` through `ByMeListWidget.ByMeRowWidget`, which suggests the row widget types were reorganized. The preferences-then-Realm write in the tap handler stays as it is. Only the button comparison changes, and the `NotificationLedRowIconTapped` pattern match is untouched.

A test should run every `NotificationEvent` member through the title selection and assert the exact resource string for each of the twelve mapped events. That pins `TechnicalAlarm` to the technical-memory title and `DeviceTamperMemoryAlarm` to its title. A second test should fire an icon-tapped event with `RowButton.RightButton` and confirm the toggle path runs. A third should confirm that any other button id, or a non-LED tapped event, does nothing.